The user's own character model never gets built. Its looks arrive, but model building only happens for other players. The scene load waits on the user's character, so entering the world stalls. The user's model should be generated once its first looks are in, so the scene can finish loading.

VisualPropertyInfo.UpdateVPC builds the model only for other players. The scene load waits for the user's model: PlayerEntity's OnCharacterCreated tells SceneManager.OnUserComplete, and that never fires for the user. This class is the user's entity, so the fix belongs here. I can override UpdateVisualPropertyVpc, record mFirstUpdateVisual before the base call (which probably clears it), and call OnCharacterGenerate afterwards when it was the first update. That way the model is built from the looks just applied. Later visual updates must not rebuild the model. Widening the other-player check in UpdateVPC would touch shared code and risk double builds, so I keep the change local.

Tests that enter the world are affected. The login panel tests move to a collection with their own setup. A test should check that the user's first visual update generates the character exactly once and lets the scene complete.